On the S75_1 form, the rows filled from the S8Workchart do not line up. Slots 2 through 5 each compute their own workchart instance, reading the record at offsets +2 to +5 within each group of five. However, the CCA class from every one of those slots is still written into the first row's line 100 field. As a result, row 1 is overwritten with whatever the last slot held, and rows 2–5 stay empty. The same problem affects the second-row values for lines 135, 115 and 125. Each slot's value should land in its own numbered row field, so the form shows all five entries.

The rule methods in this region share one pattern. Each one reads a system value, computes `forMultiple` as `thisMultiple * 5 + k`, turns that into an instance with `Context.InstanceFromString`, and pulls a field from "S8Workchart". Then it calls `Context.Assign` into form "S75_1" at `Context.CurrentMultiple()`. The offset `k` runs from 2 to 5 across the CCA-class rules, so each rule clearly targets a different workchart record within a group of five. The destination field does not follow. All of these rules write `S75Line100_1`. The rules for `S8W_Fed222`, `S8W_FedAcqDate` and `CITCcost` at offset +2 likewise write `S75Line135_1`, `S75Line115_1` and `S75Line125_1`.

The cause is a copy-and-paste slip. The source side was updated per slot, but the `_1` suffix on the target field name was left alone. Because every rule assigns to the same field at the same multiple, whichever rule runs last wins. The suffixes `_2` through `_5` presumably exist on the form precisely to hold these slots, since the naming mirrors the `+2`…`+5` offsets.

The fix I'm choosing is to make each target suffix match its offset. Offset +2 goes to `_2`, +3 to `_3`, and so on, for line 100, and +2 goes to `_2` for lines 135, 115 and 125. I could instead refactor these near-identical methods into one parameterised helper that derives the field name from the offset. That would prevent this class of bug from recurring. But these rules look like they sit in a fixed per-rule structure, each with its own region, and I don't want to alter how they're registered or invoked. A targeted rename keeps everything else the same: the source fields, the instance arithmetic and the assignment multiple.

Before doing this I need to confirm that `S75Line100_2` through `_5`, `S75Line135_2`, `S75Line115_2` and `S75Line125_2` are actually defined on S75_1 with matching types. Line 100 takes a string, while lines 115, 125 and 135 take decimals. A misspelled field would likely fail silently or at runtime. I also need to check whether the other rows (3–5) of lines 115, 125 and 135 have rules elsewhere in the file with the same stale `_1` suffix. If so, those should be corrected in the same way. Any rule for offset +1 should remain on `_1`.

There is an edge case to keep in mind. When the workchart has fewer than five entries for a multiple, the higher-offset instances may not exist. What `GetValue`/`GetValueStr` return then is unchanged by this work. The only difference is that an empty result now lands in its own row instead of clobbering row 1. That is arguably the correct display.

For testing, I'd build a workchart with five distinct CCA classes in one group and run the rules. The test should assert that `S75Line100_1` through `_5` each hold the value from the matching offset, and that row 1 is not overwritten. The same check should cover the row 2 values of lines 115, 125 and 135, with different data in records +1 and +2. That way, crossed assignments would be visible. A second multiple should confirm that the `thisMultiple * 5` grouping still maps to the right `CurrentMultiple`.